The photo-count limit is written as a literal 5 in several places, including the admin arrays, the preview loops and the example scene setup, while the camera script has its own limit. Changing one without the others would silently break things. Redundant casts also clutter the code.

The camera script already gates the capture button with `FotosGuardadas.Count < MaximoFotos`. Elsewhere the same limit appears as a bare 5: the `arregloFotos*` arrays and their fill loop in `AdminInstalador`, the check that re-enables `BotonCaptura`, and the casilla and button wiring loops in the example builder. I want every one of those to read `ScriptFotosNativo.MaximoFotos`, so there is a single source of truth. That reference is static, so I need to confirm `MaximoFotos` is declared static or const for those call sites to compile.

In this file I only tidy the atlas loop. The `(Texture)` cast in the ternary is probably redundant, since `TexturaAtlas` likely converts implicitly to the type of `TexturaDefault`, and the uvRect logic stays the same. The nested float casts in the aspect-ratio lines reduce to one cast with the same result. A check should confirm that slot counts and array sizes still equal the limit.